The main window's designer code has drifted from the controls it configures. Every ribbon button and context-menu item is wired to its view-model command through a generic object binding rather than a command-specific one. Several tree settings are only comments: foreground expansion, read-only state, state icons, hidden drag ghosts, expander images, the value column's sort control and both node icons' value paths. The form should configure all of these again, so that commands, editing, icons and sorting behave as the view model intends. The progress-bar binding can stay disabled.

Today the form hands every command to `commandManager.SetCommandBinding` as a generic `ObjectBinding` over `viewModelBindingSource`. That covers the ribbon buttons (Exit, OpenFile, the three Select buttons, Help, Clean, Delete, Uninstall, Clear, Refresh, Properties, VersionCheck, Copy, CopyToClipboard, Change) and the context-menu items (Clean, Uninstall, Clear, OpenFile, Properties). On the tree, each setting the control could not accept has been replaced by a comment explaining why. The value column has no sort control, and `nodeIcon` and `nodeIconState` have no getter path, so they show nothing bound.

The tree now has the missing members. `AsyncExpanding` is a view over `ExpandWhileMoving && ExpandOnDoubleClick`, and its setter writes both. `ReadOnly`, `DisplayDraggingNodes` (defaulting to true), `StateIcons` and `ExpanderImageKey` are plain properties. `CreateDragBitmap` now also returns early when `DisplayDraggingNodes` is off. The command manager gains `SetCommand`, which forwards a `Ribbons.Commands.CommandBinding` to `SetCommandBinding`. I will therefore restore the tree settings as real assignments and bindings: `AsyncExpanding = false`, the `ReadOnly` and `StateIcons` data bindings, `DisplayDraggingNodes = false` and `ExpanderImageKey = "ControlImages"`. I will also set the value column's sort control to `nodeTextBoxValue` and give both icons their `BindingPathInfo` getter path. Whether the column type already has `SortControl` still needs a check.

For commands I will construct `CommandBinding` and add a using for `GalroNix.Windows.Forms.Ribbons.Commands`. I will keep the existing `SetCommandBinding` call rather than switch to the new `SetCommand` wrapper. The designer serializer produces that call form, and the wrapper only forwards to it anyway. This assumes a `SetCommandBinding` overload accepts the new type, probably through a common base or a conversion; I need to confirm this before building. The data members stay as they are, including the unclear bracketed names on the Uninstall and VersionCheck commands.

There are edge cases. Setting `AsyncExpanding` to false also forces `ExpandWhileMoving` and `ExpandOnDoubleClick` off. If either is assigned later in `InitializeComponent`, the later assignment wins, so I want to check the order. The `ReadOnly` binding reads the same unclearly named member that the Uninstall command binds to. I keep it as it was, but it probably resolves to whatever that member yields, and a non-boolean value would fail formatting at bind time. `DisplayDraggingNodes = false` only matters on the path the tree already skips when `UseColumns` is set. Since this tree has columns, the visible effect is probably nil, but the setting records intent.

The progress bar stays commented out. Its target property is named by the unreadable table on a framework control, not on this product's view model, so the binding would throw. I will only rewrite that comment to say so. The `ExpanderImageKey` value needs an image resource with that key to exist somewhere, which is worth checking.

A test should build the form against a stub view model that exposes the command members. It should assert that each ribbon and menu item gets a binding of the command type, and check that the tree reports `AsyncExpanding` false, `ExpandWhileMoving` false and `DisplayDraggingNodes` false. It should also verify that the `ReadOnly` and `StateIcons` bindings update when the view model raises property changes, that the value column sorts by `nodeTextBoxValue`, and that the icons read their configured getter path. A separate test of the tree should confirm that no drag bitmap is built when `DisplayDraggingNodes` is false.